The `getAttr` override on `OdDAI_FileDescription` never checks for a pending native exception, and neither do the sibling SDAI wrapper classes. When the native attribute lookup fails, the managed caller gets an `OdRxValue` back with no error, and the stored exception comes out later, in some unrelated call. `getAttr` should surface native errors immediately, as the other wrapper members already do.

Today `OdDAI_FileDescription.getAttr` picks the explicit native entry point when a derived class overrides `getAttr`, to avoid re-entering the director, and the normal entry point otherwise. It wraps the returned pointer in an `OdRxValue` with ownership false and returns it. It skips the `SWIGPendingException.Pending` check that the other members make. Any exception the native side records during the call is left pending. It then gets thrown from whichever wrapper call next checks, so the failure shows up far from its real source.

I'll build the wrapper into a local `ret` first, then throw `SWIGPendingException.Retrieve()` if an exception is pending, and only after that return `ret`. This matches the pattern `referenceAttributes` and the other wrappers already use, so I'm choosing it over an ad-hoc try/catch. Ownership stays false, so dropping the wrapper on the throw path never frees the native value. The code comment that calls this method an exception to the rule has to go. The same edit is needed in `WhereRule`, `Schema`, `Attribute`, `GlobalRule`, `Entity`, `InverseAttribute` and `SchemaInstance`. A test should request a nonexistent attribute and expect the exception from `getAttr` itself, with nothing left pending afterwards. It should also cover a subclass override, so the explicit path gets the check too.